In Describe, the list of event fields is an array of unnamed tuples, so the filter and the formatting refer to the pair as Item1 and Item2. That hides what each slot holds. The code should read as name and value, with the output exactly as it is now.

Describe builds an array of (string, object?) pairs: the field label and the event's value, with the artwork reduced to a byte count. It keeps the pairs whose value is not null, 0.0 or false. It formats each as label=value with FormattableString.Invariant and joins them after e.Type. Both the Where and the Select go through Item1 and Item2, so a reader has to look back at the array to know which slot is the label. Giving the tuple elements names in the array's element type is the smallest fix. A small record or a dictionary would add a type, or lose the ordering, for no gain. The literals like ("name", e.Name) can stay positional because the declared type supplies the names.

This is purely a naming change. The pattern test and invariant formatting stay untouched, so the output is the same. The artwork scoring code gets the same treatment with a named Score. A test could pin one sample event's description string, checking field order and that zero or false values are dropped.